This settings form still looks up its settings through the old TubeContracts keys: TubeContracts.Configuration.SettingsType and TubeContracts.IO.StoreIn. The shared settings and service contracts now live under JalbeNix.ServiceRegistry, and the rest of the forms project is moving over to them. The form should read and write the registered settings through those shared contracts.

Ticking "store defect areas", editing the controller version and closing the extended settings window must keep updating the live settings. They must also keep propagating the change, with no failed lookup or failed cast along the way.

Three handlers in this form reach into ServiceExtensions.Settings. cbxDefectAreas_CheckedChanged indexes with TubeContracts.Configuration.SettingsType.STYPE_DefectViewEnhancementSettings and `as`-casts the result to DefectViewEnhancementSettings. txtController_TextChanged does the same with STYPE_HardwareSettings and HardwareSettings. After the extended settings window closes, the form calls Settings.Invalidate with TubeContracts.IO.StoreIn.STORE_IN_APPLICATION_SETTING.

Each lookup assigns a member straight through an `as` cast. If the key or the type does not match what is registered, the cast yields null and the handler throws a NullReferenceException. For the defect-view settings I cast to Brilato.Core.SystemSettings.nqSystemSettingsDefectViewEnhancement instead. That is probably the class actually registered under that key, but I still need to confirm it. HardwareSettings stays as it is.

I keep the names fully qualified, as the file already does, instead of adding a using directive. Other TubeContracts namespaces are probably still imported in this project, and the same enum names could otherwise clash. I still need to check that JalbeNix.ServiceRegistry.ServiceContracts.SettingsType has STYPE_DefectViewEnhancementSettings and STYPE_HardwareSettings. I also need to check that its StoreIn has STORE_IN_APPLICATION_SETTING. The sibling form's lookups move the same way, to JalbeNix.ServiceRegistry.ServiceType and the relocated license service interface, and the extended settings window this form opens has to exist in TubeWpfControls.

A test should pin down three things. Toggling cbxDefectAreas sets StoreDefectAreas on the registered defect-view settings instance without throwing. Changing txtController sets ControllerVersion on the registered hardware settings. Closing the extended settings window leads to Invalidate being called with the application-settings store value.